Several parameter and local names in the guide and time-scale helpers of this manager are misleading or meaningless, which makes the tutorial logic hard to follow. StartTimeScale takes a parameter called "endTime" that is really a target time scale. ShowLastGuide takes a bare "x" that is really an angle. The B-flow upper bound is stored in a misspelled "disTance" that is actually a maximum angle. Please rename these to describe what they hold, and fix the doc comments to match, with no change in behaviour. This is part of a wider naming cleanup across the managers.

StartTimeScale kills any running tween with timeScaleTweenName and then uses DOTween.To to drive Time.timeScale from its current value to the second argument over `duration`, on unscaled time. That second argument is called endTime, and the summary says "to endTime". This reads as if it were a time or a duration, when it is a scale factor. ShowLastGuide compares its float `x` against open windows. In flow A the tutorial window is (5, 30) and the perfect-guide window is (5, 9). In the B flow the bound is 30 for the FilpGuide level and 10 otherwise. Those limits only make sense as angles, so `x` says nothing, and `disTance` is both badly cased and wrong in meaning because it is an upper angle limit, not a distance.

I'll rename endTime to endScale, x to angle and disTance to maxAngle, and update both summaries so they use the new words. A caller could break only through C# named arguments, so I still need to search for calls that pass endTime: or x: by name. Positional callers are unaffected. I'll keep maxAngle as an int so the comparison stays exactly as it is. The strict bounds stay strict, and each branch still moves its step counter forward (tutorialStep to 3 or 4, perfectGuideStep to 3), so every window fires only once. I'm leaving the FilpGuide enum spelling alone because it belongs to another type and renaming it would spread the change.

Other managers get the same cleanup in this pass: s becomes sceneType, lastSkins becomes lastSkin, and old becomes lastFallCheer. None of these should change behaviour. A test should show that ShowLastGuide triggers the hint only for values strictly inside each window, never at 5 or at the limit itself, and that StartTimeScale still ends at the requested scale even when the game is paused.